Forcing a database reload never takes effect: setting the force-reload option is ignored, and reading it even clears it. Also, XML merging breaks when a document begins with an XML declaration or comment. Both should behave as users expect.

The getter for the force-reload property returns the result of the assignment `_forceDBReload = false`. Every read therefore returns false and also resets the field, so whatever the setter stored is lost the first time anyone checks it. The fix is to have the getter return the field's current value. A test should set the property to true, read it twice, and get true both times.

In the merge routine, the source node list and the destination node are taken from `ChildNodes[0]` of each document. That is only the root element when nothing precedes it. With an XML declaration, a comment or a processing instruction first, `ChildNodes[0]` is that node. `SelectNodes(sSrcChildNode)` then matches nothing, and nodes would be appended under the wrong node. Using `DocumentElement` always gives the root element. A test should merge documents that start with an `<?xml ...?>` declaration and check that the source children land under the destination root. Other callers that use `ChildNodes[0]` probably need the same look.